Retailers assign their own sales order numbers, and some of them are larger than a 32-bit int can hold. The client already lets such orders be created. But when the service sends back that number when reading order IDs, reading the status channel, or rejecting a status update with a 400 listing the blocked line, the reply cannot be read. The caller loses the whole answer, including the reason an update was refused. Every reply that carries a sales order number should read it back in full, even when the value is far above the int range.

Three response types carry a `salesOrderNumber` typed as `int`. The first is the sales-order-IDs reply, which sits next to `consumerId`, `salesOrderHeadId`, `salesOrderDate` and the `lines` array. The second is `responseGetStatusChannel`. The third is the type behind `notAllowedToSetValues` in the 400 answer to a status PATCH. The service treats the order number as the retailer's own value. The request side, `salesOrderDataReqBody`, probably already allows it to go past the int range, though I should check that. So a perfectly valid order can come back with a number these classes can't hold. When the JSON deserializer meets such a number for an `int` property, it probably throws an overflow, and the caller gets nothing from that response.

The fix is to widen those three properties to `long`. I considered `string`, since an order number is really an identifier and never used in arithmetic. But the service sends it as a bare JSON number, and the request side treats it as numeric. A string here would be the odd one out and could change how existing callers compare values. `ulong` adds nothing useful, because the retailer numbers are not documented as unsigned. `long` covers the range with the least disruption. The neighbouring ids, `salesOrderHeadId`, `salesOrderLineId` and `salesOrderLineNumber`, are assigned by the service, not the retailer, so I leave them as `int`.

Widening the type can break callers that assign `salesOrderNumber` into an `int` variable or pass it to an `int` parameter. Those won't compile anymore, which is what I want: each one has to be looked at rather than silently truncated. I need to search the solution for uses of these three properties, and also check whether any other response class carries an order number I haven't caught.

For the tests, the existing in-process server in the test class handles store posts and reads. These cases need something simpler: a listener that answers every request with one fixed status and one JSON body, the way the transaction service does. I'll add a small `FixedServer` beside it. It finds a free port by briefly opening a `TcpListener` on port 0, then serves from a background thread until it is disposed. There is a small window in which another process could take that port. The existing helper probably uses the same approach, and it's fine for local tests.

The test value is 4294967301. That is past the int range and also past the 32-bit unsigned range, so the tests would still fail if someone narrowed the type to `uint`. One test drives `SPoCC_PATCHsalesOrderStatusChannel` against a server returning 400 with a full rejection body. It checks that `notAllowedToSet`, the long order number and `actualStatusId` all come through in the `responsePatchStatus400`. Checking a field after the order number confirms the whole nested object was read, not just the first property.

The second test covers the two reads. `SPOCC_GETsalesOrderStatusChannel` should return a `ResponseStatusChannel` entry whose order number equals the long value. `SPOCC_GETsalesOrderIds` should return the same number at the top level. Each call gets its own fixed server, because each endpoint returns a different body. The constructor arguments for `SPoCCWebService` follow the existing tests, with the base URL pointed at the local listener.